Test fixtures each create their own DataCenterSink and LoginBusinessProcessor, then dispose them. The message processor keeps an ordered queue for each such processor for the whole process and serves only four. Later test classes therefore run out of queues. Tests should share one login sink and processor for the run, the way the login window makes them once.

This fixture creates a fresh DataCenterSink and LoginBusinessProcessor. On teardown it unregisters the processor and stack and calls DisposeBasicDataBusiness. The message processor keeps a dedicated ordered queue per processor for the process's life, and it serves only four. Every fixture that makes its own pair takes up slots that are never really freed. Another fixture works around this by reaching into MessageProcesser's private _mapModule and _lock through reflection to hand its queues back. That depends on private internals, and it is fragile. I would rather mirror the program: make the pair once per process through lazy statics on StandInServer, and have every fixture use them.

Once the sink is shared, no fixture may call DisposeBasicDataBusiness on it, or the next test would lose it. This fixture keeps its own LoginProtocalStack. It still unregisters the processor in teardown, so that registration probably needs a look to confirm it is re-registered each time. A test should pin down that several fixtures in sequence still get replies, for example that a group list still reaches EquipmentList.